ConvLongTime formats durations using the wrong company's time-conversion setting. When several companies exist, it should follow the company currently being processed, both with an explicit month and when the month is 0 and falls back to that company's current month.

This method builds a query on SF010 to get 時間換算区分 for a company and processing month. It finds the company through a subquery on SF000 WHERE ID = 1 that reads 会社コード. When SyoriMonth is 0, it takes the month from SF001 with the same subquery. But SF000 keeps the active company in 現在処理会社コード, so the subquery reads a column that probably does not identify the current company. With more than one company in SF010, the row found may not belong to the current company. I am changing both subqueries to read 現在処理会社コード. I am not passing a company code in as a parameter, because callers of this helper have no company code to give.

Both places must change together. Otherwise the month fallback and the SF010 filter could point at different companies. A test should set up company 2 as current, with company 1's SF010 rows also present and inserted last, and company 1's current month different (6 against 5). It should then assert that months 5 and 0 both give "1:30" for 90 minutes. Other helpers that query SF000 the same way probably need a look too.